Several query methods in the data-access layer construct a DataSet that is never used. Methods such as GetExpiredUnit, GetRepeart, GetInresearch, GetOldProject, GetFormReViewReport and Get_ProjectInfoList each create one, overwrite it straight away with the result of the stored-procedure call, and then return it. That allocates an object on every call for no reason and makes readers wonder whether the empty DataSet matters. These methods should simply return the query result, with exactly the same results and error handling. This belongs to a wider tidy-up of the same pattern across the data-access code.

Each of these query methods begins by assigning a new DataSet to a local named Stat. It then builds the SqlParameter list and, inside a try block, sets the stored-procedure name, passes it with the parameters to DBHelper.ExecuteDataSet, and stores the result in Stat. The method returns Stat from inside the try. The procedures are project_expired, project_repeat, project_inresearch, project_old_get, GetFormReview_Report and Get_ProjectInfoList. Stat is never read or returned anywhere else. On the path out of the try it always holds the ExecuteDataSet result, so the initial empty DataSet is allocated and then thrown away.

I want to be sure nothing relies on that empty DataSet as a fallback. The return sits inside the try. In a catch branch the method either throws or does something I still need to check, and it does not return Stat afterwards. If a catch branch or anything later in the method did return Stat, removing the initialisation would change behaviour: it would stop compiling, or the default would be lost. I'll check that each method's end has no such return before removing the local.

I could keep Stat and just drop the "new DataSet()" initialiser. That leaves a temporary that adds nothing. Returning DBHelper.ExecuteDataSet(sqlStr, param) directly is shorter and reads the same. The same approach is being applied elsewhere. In other data-access files the unused ds locals in the report and list methods are removed and the call's result is returned directly. Insert methods return base.Insert directly, and catch blocks throw new ProjectException(...) inline instead of through a local. So this file should follow that approach for consistency. I won't restructure the try/catch or the parameter building. The change is limited to the dead local and the assignment followed by return.

Edge cases: if ExecuteDataSet returns null, callers still get null, as they do now. If it throws a SqlException, the existing catch handles it as before, because the call stays inside the same try. The order of parameter construction and the procedure names stay the same. Removing the declaration leaves the two blank lines at the top of each method that used to follow it. That is cosmetic, and I'll leave the layout otherwise alone. I should also check this file for any other method using the same Stat pattern that I might have missed, so the file ends up consistent.

No callers need to change, since the signatures and return values are identical. The compiler would confirm that no later code in these methods used Stat. For tests, a call to each method against a known database should return a DataSet equal to what it returned before, with the same tables and rows. A failure from the stored procedure should still go through the existing SqlException handler. The key points to pin down are that the returned object is the one from ExecuteDataSet and that the exception behaviour is unchanged.